In the password task's start routine, the local that holds a device's configuration source is called `dev`, which suggests it holds the device itself. This misleads anyone reading the password-support check. The name should say what it holds, and behaviour must not change.

Right now the start routine looks up the device entity for `_DeviceId` and keeps only its `ConfigSrc` in a local called `dev`. It then checks that local twice. First it checks that it is not null. Then it checks whether its setting-menu hooks report no password key, and if so it logs "PasswordTask>Start. No password support. Skip." The comment above the check stresses that a null source does not skip the check. When the local is named `dev`, a reader has to work out that it is the configuration source and not the device. That makes the null rule easier to misread.

I only rename the local after the property it comes from, and I keep the condition and its short-circuit order exactly as they are. A null source still falls through to the rest of the routine. No other files are changing alongside this one. Because the local is scoped to this method, nothing outside should depend on its name. No new test is needed, though existing coverage of the skip and no-skip paths should still pass unchanged.